The event add and remove accessors on the named-pipe Client cast both the current handler and the incoming value to Delegate before calling Delegate.Combine and Delegate.Remove. Those casts are noise that makes the accessors harder to read. They should go, so the code reads cleanly. Subscribing and unsubscribing must behave exactly as they do now.

The add and remove accessors for MessageReceivedHandler in Client use a compare-and-swap loop. Each pass reads the current handler, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to install it with Interlocked.CompareExchange on MessageReceivedEvent. It retries until the value it read is still the one in place. The explicit (Delegate) casts on both arguments do nothing, because Client.MessageReceivedHandler is a delegate type and converts to Delegate implicitly. So I only drop those casts. The cast of the result back to Client.MessageReceivedHandler has to stay, since Combine and Remove return Delegate. The loop, the CompareExchange call and its generic argument stay as they are. The same cleanup is going into Server, Logger, NetworkConverter and the serialize helpers, so this file should match them.

Null handling does not change. Combine and Remove both accept null, and that covers the first subscriber and the removal of the last one. A test should subscribe two handlers and check that both fire. It should then unsubscribe one and check that only the other fires, and after removing both, check that the event is null.